The gallery test for job 25 sets sheet descriptions only afterwards, through the gallery's rename, one sheet at a time. It never checks the path most users take, which is typing descriptions into the import rows before pressing done. Because of that, nothing confirms three things: that those descriptions reach the gallery rows and the preview straight away, that the level filter still handles sheets with no level, and that moving several selected sheets into a new folder keeps their descriptions in the project. The test should cover that whole path.

At present the test presses the import's Done without touching any row. Then, for levels 1 and 2, it picks "Sheet A-10" plus the level in the gallery, opens renameBtn, types "Level: " plus the level into the row's inputDescField and presses Return. So every description comes from the gallery's rename, and the import's own edit fields are never exercised. After filtering on level 2 the test expects exactly one sheet, A-102. Later it moves only A-101 into the "Plans" folder and checks that sheet's path through Prj4_GetListSheets. Nothing it does would catch a description typed at import being lost when done is pressed, or being lost when a sheet moves.

I want to drive the descriptions from the import instead. First I read the import's "items", cast to SheetImportElementModel, and assert that each has a View, because a row that was never shown can't be edited by the mouse. Then, for each row that should get a description, I click startEditBtn, click descInputField, type, and click confirmEditBtn. I'm keeping the five sheets but giving them "Level: 1", "Level: 2", "Level: 1", none, and "North gate". That gives the filter two sheets sharing a value, one sheet with no description at all, and one whose description isn't a "Level:" key. The rename loop goes away entirely, so the rows after Done show only what the import produced.

Straight after Done I check the visible DocumentFileItemView names, sorted, against the five expected labels. The name is shown with " - description" only where one exists, so A-104 stays bare. Next I pick the A-102 row and read descriptionText from the right panel's documentPanel, expecting "Level: 2". This confirms the preview takes the sheet's own description and not a stale one. A small rows() helper avoids repeating the FindObjectsOfType query.

The filter expectations change with the data. The categories should still be just "1" and "2", since "North gate" has no key and A-104 has no description. Picking 2 now lists A-102, A-104 and A-105. That means sheets with no value for the category stay visible, and I'm expressing that behaviour as I expect the filter to have it. I sort before comparing so that list order doesn't matter. Picking 2 again should bring back all five.

For the move, I pick two rows in select mode, A-101 and A-105, before moveToBtn, so that one pass moves more than a single sheet. Checking only the path wouldn't prove the descriptions survived. So I read vib.db.Document through try_transaction_rollback, which returns ResultInfo.Ok, and keep the names starting with "Plans/". I expect exactly "Plans/Sheet A-101 - Level: 1" and "Plans/Sheet A-105 - North gate". I'm assuming the stored name carries the folder as a "Plans/" prefix, and I still need to confirm that against the document table, since the old check read a path array instead.

I also need to rewrite the comment above the test so it describes the new flow. No other file should need to change, as long as the members I reach by reflection keep these names: items, startEditBtn, descInputField, confirmEditBtn, rightPanel, documentPanel and descriptionText. That is still worth a look before running the test.